The pick-by-item dialog used by the relocation jobs looks for stock only in the item's pick-face locations. When an item sits only in reserve or bulk locations, the user gets "No stock of item … found" even though stock exists. Where it does find a pick face holding the item, it lists every pallet or carton in that location, including ones that hold none of the item. The dialog should list exactly the client's pallets, or cartons in carton mode, that actually hold the item in the user's warehouse, each with its location.

Today GetList asks GetItemPickAreas for the item's locations. That helper runs the stored procedure rf3_wrapper_get_item_pickarea and keeps only distinct locations whose warehouse matches the user's. For each location, GetList loads clsLocationStockInfo and checks whether the item appears in ItemQtyList. If it does, the form adds every entry of PalletList. In carton mode it calls GetLocationCartonInfo and adds every entry of CartonList. So there are two separate faults. The search space is only the pick faces, and the filter works per location rather than per pallet or carton.

The cause is that the code starts from pick-area configuration instead of from stock. I could keep the loop and filter PalletList per item, but clsLocationStockInfo does not appear to expose which pallet holds which item. That would need further lookups per location, and it would still miss stock outside the pick faces. I will query the stock directly instead. I will select from stock joined to pallet on pallet_no, filtered by client, item_no, the pallet's warehouse and qty > 0. The query returns the bin number and p.location, with DISTINCT because one pallet or carton can have several stock rows for the same item. The results are ordered by location and then bin so the list reads sensibly on the handheld. The bin column is t.pallet_no by default and t.carton_no for BinTypeEnum.CARTON. That column name comes only from those two fixed strings. Client, item and warehouse go in as parameters.

In carton mode, stock rows with no carton must not produce blank rows. I will add a coalesce on the bin column against an empty string, so null and empty carton numbers are both dropped. Pallet mode gets the same guard, which does no harm. The warehouse is taken from the pallet rather than the stock row, because the pallet carries the location. m_CartonMethod is no longer consulted on this path. I still need to check whether anything else on the form uses it before deciding what to do with the property. The m_LocationStockInfo field becomes unused and can go, along with GetItemPickAreas.

GetList absorbs the reader loop. Each row increments Counter and adds a ListViewItem of counter, bin number and location, so the columns keep the order the form already shows. The existing SqlException handling and the separate Try block that closes the reader stay as they are. HideWaitCursor moves after that block, and then comes the same empty-list check with the same "No stock of item … found." message and focus back to txtItemNo. Otherwise the first row is selected and the list gets focus. The contract with callers, including SelectItem and the focus properties, does not change. I will update the class summary to describe the new source of the list.

Callers in the relocation forms should need no change, because the result string and selection behaviour are the same. The set of rows will differ, though. Anyone who relied on pick faces coming first, or only, will now see reserve stock mixed in by location order. That is the intended behaviour.

A test should fix several cases. An item stocked on a pallet in a non-pick-face location is listed with that location. A pallet in the same location that holds other items is not listed. Stock of another client, stock in another warehouse, and rows with zero qty are excluded. In carton mode the carton numbers are listed, and stock without a carton is skipped. An item with no stock still gives the "No stock" message.